Importing an order whose header lacks a payment method currently crashes the import, so that order never gets in. Such orders should import normally, with a missing payment method treated as not Essox, so they can still qualify for automatic approval.

When an order is imported, `objednavka.Schvaleno` is set by calling `ObjednavkaDoslaValidace.MuzeAutomatickySchvalitSPoznamkou` with a flag built from `!zpusobUhrady.Contains("Essox")`. The current comment says plainly that `zpusobUhrady` must be present because `Contains` is called on it directly. If the feed has no payment method, `zpusobUhrady` is probably null, and this call throws a null reference exception. The order then fails to import instead of going through normal approval.

I want a missing value to count as "not Essox". So I use `zpusobUhrady?.Contains("Essox") ?? false` and negate the result. That keeps the existing rule for real Essox payments and makes the null case pass `true` to the approval check. I could instead reject orders with no payment method or default them to manual approval. But Essox is the only method that blocks auto-approval, so treating "unknown" as Essox seems too strict. I also update the comment to match.

Tests should cover three cases:
- a null payment method imports without throwing and passes `true` to the approval check;
- an Essox method still passes `false`;
- any other method still passes `true`.

It is also worth checking where `zpusobUhrady` is read, to see whether it can be empty rather than null.